The doc comments in the local server and world server code are written in Russian. Contributors who don't read Russian can't tell what these members do from their summaries. Rewrite the summaries in plain English. Where a summary only repeats what the member's name already says, drop it. No behaviour should change.

Right now, LocalServer carries Russian summaries on the class, on the static seeds dictionary, on OpenNet, on ExecutionCommandConsole and on ExitingWorld. WorldServer has the same on the class, its constructor, ExecuteCommand and SendToPlayersNear. I'm translating them but keeping them short, and I'm keeping only the facts the comments actually state. Those are the 20 ticks a second, the TCP port and console, that a console command runs inside a world tick and its answer goes to the log, that ExitingWorld returns at once, the OverviewChunkMaxNet radius around the spawn, and the 64-block range. I'm deleting two summaries outright, "open a TCP port for players" on OpenNet and "world on the server" on WorldServer. The name and the int port parameter already say what OpenNet does, and a translation would just be noise.

I considered translating every comment word for word. I decided against it because redundant summaries tend to drift away from the code. The other translated summaries, though, carry facts the names don't, such as threading, timing and range, so those stay. Only comments change, so compiled behaviour is identical and there's nothing new for a test to pin down. A clean build is enough. Other files probably hold Russian comments too, and they still need a look.